In this view model, the backing fields for DeclarationsCollectionBgd and IshzdAllSelected, and the helper that fills DeclarationColumns, have meaningless names. That makes the class hard to read and maintain. They should get descriptive names, and behaviour must not change.

The properties DeclarationsCollectionBgd and IshzdAllSelected store their values in fields named creETFDc4P and BHTEUTm9xB. The column-building method calls rhO1lKpVNK() before it loops over DeclarationColumns. Why those names were chosen is unclear. Each reader has to work out the purpose from context, so I am renaming them. The fields become _declarationsCollectionBgd and _ishzdAllSelected, which matches the properties they back. The method becomes InitDeclarationColumns, because it runs right before DeclarationColumns is enumerated.

This is a rename only. The getters, the setters, the RaisePropertyChanged strings and the call order after GridColumnsCollection.Clear() all stay the same. The fields and the method still have to be renamed where they are declared, along with any other references in the class or its partial parts. After that the project must still compile. A quick check that the grid columns are still built and that property change notifications still fire is enough.